The main window has no chromatogram and spectrum view, so after analysing a batch users cannot see the peaks for the sample they navigate to. Tool handlers asking for the chromatogram pane get nothing, and the active pane is always reported as the batch table. A chromatogram pane below the batch table is wanted, reachable from scripts and tools.

In the UI state class, ChromSpecPane always returns null, and ActivePane always returns m_worktablePane. The comment there says the chromatogram pane is not in the window yet. The window is now getting a ChromSpec-based pane, so the state object has to be able to hold it. I am making ChromSpecPane a settable auto-property. That matches MethodTasksPane and MethodErrorListPane, which the window also fills in after it creates them. It is simpler than adding another constructor parameter to UIState. I also need to update the comment.

ActivePane should return the chromatogram pane only when that pane holds the focus. Otherwise it keeps falling back to the worktable. The interface is not a Control, so I check "is Control" before reading ContainsFocus. While the property is still null, or holds a non-control implementation, the check fails and the worktable is returned, which keeps the old behaviour. A test should confirm two things: once the window sets it, ChromSpecPane is the window's pane, and ActivePane switches only after that pane is focused.